Several methods still use placeholder local names like `num`, `num2`, `newLayer2` and `intVector`. One of them is the `GetHashCode` override in the MediaEffects key type. Readers have to work out what each value means. Rename these locals so they say what they hold, and keep behaviour exactly the same.

In the `GetHashCode` override, a local called `num` starts as the hash of `_def`, or 0 when it is null. It is then folded with `_bucket` (cast to int), `_useRealTime` and `_captureBackBuffer`, using the usual multiply-by-397-and-xor pattern. The name `num` says nothing about its role. Calling it `hash` makes the accumulation obvious at a glance. I am not reordering the fields, changing the multiplier or replacing it with a helper such as `HashCode.Combine`. Any of those could change the hash values this key produces, and this is meant to be a pure rename.

The same cleanup goes through the other files I'm touching. `num` becomes `fireChance`, `falloffFactor` or `dotIndex`. `intVector` becomes `cell`, and `iOTGroupNode` becomes `componentsNode`. In `AllocBarrier` the redundant `num2` copy collapses into a single `id`. Nothing about control flow or arithmetic changes. A test, if one is wanted, only needs to check that equal keys still produce equal hashes and that the existing results come out unchanged.